Closing the SD-card production form while a video is playing can crash or misbehave. Progress and end-of-playback updates that are already queued for the UI thread still run after the form starts closing. By then the background cleanup may have disposed the VLC player or set it to null, so reading its duration fails. Closing the form during playback should be quiet and reliable. Late playback callbacks should do nothing once the player is gone, and stopping the player should still not freeze the UI.

Right now ProductionSDCard_FormClosing starts a Task.Run that checks mp, stops it if it is playing, disposes it, and sets mp and libVLC to null. All of that happens on a pool thread. Meanwhile the VLC event handlers marshal their UI work through BeginInvoke, and inside those lambdas they read mp.Media.Duration for labeltime and progressBarvideo. A delegate queued just before close can therefore run after the pool thread has disposed or nulled mp. That gives a null reference or a disposed-object access. The fields are also written from two threads with no ordering between them.

I want the close handler to detach the player on the UI thread first. It copies mp and libVLC into locals, nulls both fields, and clears videoView1.MediaPlayer, all before it starts the task. Because BeginInvoke callbacks also run on the UI thread, any that are still queued are guaranteed to see mp as null. Each lambda then checks for null first and returns early. The background task works only on the locals, so Stop and Dispose still stay off the UI thread. I considered doing the whole dispose synchronously in FormClosing, but Stop can block, and the existing comment says it runs off the UI thread on purpose. The playback-exit command after it still runs without waiting for the task.

Edge cases: if mp is already null, the player local is null and the task does nothing. Clearing videoView1.MediaPlayer before disposal keeps the view from holding a disposed player. A test should close the form while playback events are still queued and assert that nothing throws.